The UI tests that wait for the "Cancel" confirmation box can pass falsely. A box left open by an earlier test may still be visible and satisfy the check. Each test should wait for a box that the current action actually opened, so it catches a window that never appears.

Today the confirmation checks in MainWindowTests and LocalServerTests call `Ui.XDo("search --sync --name ^Cancel$")` and assert the result is not empty. That succeeds for any window titled Cancel. The tests' own disposed windows can stay visible, so a box from an earlier test can satisfy the check before the real one opens. MainWindowTests already solves this for the main window inline. It snapshots the visible windows before starting the app, then polls the xdotool search up to 300 times with 200 ms sleeps and takes the first window not in the snapshot.

I'll move that into Ui as two helpers. `Windows(title)` takes the snapshot. `NewWindow(title, before)` does the polling loop, asserts the result is not null and returns it. I'll use them for both the main window and the Cancel boxes, taking the box snapshot before the action that should open one. That means before `Ui.Start` in MainWindowTests and before the `/disconnect` request in LocalServerTests.

The title is a regex placed inside quotes, so "^Cancel$" still works. Linq moves into Ui, which already uses Threading, and MainWindowTests no longer needs the Linq and Threading usings. A test should fail when no new box shows up within the wait.